Database connection strings are written out in full inside the controllers: every method that talks to MySQL builds its connection from a literal server, user, database and password string. Several servers and databases are involved, and the same strings are repeated in dozens of places across many files. Pointing the application at a different server or different credentials for a deployment means editing and rebuilding code in all of those places, and one missed copy leaves a method talking to the old target. Every connection should instead be resolved through one central place that deployment can control, while queries keep hitting the same databases by default.

Right now each data method creates its own `MySqlConnection` from an inline literal. In this controller that covers the medication chart review counts (outcome, contributing factors, interventions, administration error), which use one his_db string with no password. `Get_Patient_Details_for_IXRAREX_Corporate` uses a second server with a password. The two OP follow-up department methods use a third string against the `his` database, with `Convert Zero Datetime=True`. Other controllers repeat the same pattern for hall_booking, qms, helpdesk_it and doctors_handingover, and some methods open two different connections side by side.

The underlying problem is that the code itself is the source of truth for the connection details. There is no single point where a string can be swapped, and the same target appears under different variable names (`connection`, `con`, `myConn1`, `myConn_OPFU`, `Connection`). Fixing it by hand per environment does not scale and is easy to get partly wrong.

I could replace each literal with a named configuration key, or pull all data access into a shared repository class. Both are larger rewrites of code I am not otherwise touching. They also force me to choose key names and restructure methods that currently work. Instead I will pass each existing literal through `CommonClass.getconnection` and give the result to `MySqlConnection`. The literal then serves both as the identifier for what the method means to reach and as the default value. If the resolver returns its input when nothing overrides it, behaviour stays exactly as it is today. The call sites change mechanically and in the same way everywhere, which makes the edit easy to review. I still need to confirm what `CommonClass.getconnection` does now, or write it, so that it has this pass-through default.

There are some edge cases in the resolver. Several literals differ only in the database name, or only in the password, so any lookup must match the whole string and not just the server part. Otherwise his_db, hall_booking and qms would collapse into one target. Options carried in the string, such as `Convert Zero Datetime=True`, must still reach the connection, or date columns in the follow-up queries could start throwing on zero dates. Methods that open two connections must resolve each one on its own. I am deliberately not changing how connections are opened, closed or disposed inside the try blocks. The SQL text and parameters also stay untouched.

This has to happen in every controller that builds a connection, not just this one, and in the same way everywhere. After the edit I will search the whole project for any `new MySqlConnection("` that still takes a bare literal, so that no method is left pointing at a hard-coded target.

A test should check that the resolver returns its input unchanged when no override applies. It should also check that an override for one full string changes only that string, and that another string sharing the same server does not change. In addition, a connection built from a resolved `his` string should still carry the zero-datetime option. Finally, the search for leftover inline literals belongs in the review, since one missed method is the most likely regression.